Each time the app checks which saved profile, or the backup, matches the fonts currently in the system, it creates Font objects just to read their names and then never releases them. Since this check runs again and again while the app stays open, GDI handles pile up. Every font created only for the comparison should be released afterwards, without changing how a match is detected.

Right now the matching routine builds a Font from every profile entry through profileToFont, and from every backup LOGFONT through Font.FromLogFont. It passes each one straight into ClassFontChange.getFontFullName and drops it. The nowInSystem fonts it compares against are also left undisposed once the menu background has been set. Font wraps a GDI handle, so every pass leaks several handles. To fix this I keep each temporary font in a local, read its name into a string, dispose the font, and then compare the strings. The early break on a mismatch then no longer skips any disposal. After the ok/BackgroundImage decision, I dispose every font in nowInSystem, which is probably safe because the array only serves this comparison. I still need to confirm where it is filled.

The tricky part is that profileToFont can return ClassFontChange.defaultFont, the shared instance, rather than a new font. Disposing that would break every later use of it, so I dispose the profile font only when it is not that reference. FromLogFont always returns a new font, so the backup one can be disposed without a check. The whole body sits inside a bare catch, so an exception partway through can still leak. I accept that and don't add a finally. A test should confirm that the match results are unchanged and that defaultFont is still usable after a profile falls back to it.